In the loop that saves received invoices, the array of document codes is called `bElgeKod` and its counter is called `nElgeKod`. These names are odd-cased and hard to read. They should say what they hold, to match the naming cleanup in the neighbouring files. Behaviour must not change.

Right now the loop over `mList` writes each `mBelge.BelgeKodu` into `bElgeKod` at index `nElgeKod` and then increments the counter. Later, inside its own try, that array is passed to `tester.Test_MarkInvoice_asRead`. The names look like mangled versions of "belge kod" with stray prefixes, so readers have to guess what they mean. Other files in this cleanup rename similarly unclear locals, such as `pkurl` and `edmuserName`. I'll use `belgeKodlari` for the array and `belgeSayisi` for the counter.

I'm only renaming, not restructuring. I could swap the manual index for a list or LINQ, but that would touch the behaviour the comment above describes. The array is sized to `mList.Count` and fills only up to the invoice being processed when an exception is thrown, and a throw skips the mark call. So the only other edit is the argument to `Test_MarkInvoice_asRead`. A build should confirm no stale references remain, and a run over a small invoice list should still mark every code.